Reopening a project on the Cull page does not reliably return to where I left off. The photo I was on, and sometimes the view mode, is lost, and culling starts again from the first photo. Separately, turning on a filter such as picks only, rejects or sharp still leaves the photo I'm on in the list even when it doesn't match, so the filtered list is not what I asked for. I want the project to reopen on the last photo and mode, and I want filters to show only matching photos.

In the constructor, `Load()` runs before the saved `StateMode` and `StatePhoto` are read from the database. The new comment I'm adding says that loading picks a first photo. So by the time I read the state back, it has probably already been overwritten with that first photo. My guess is that changing `Current` persists it, but I still need to confirm that. The fix is to read both values into locals first, then call `Load()`, then apply the mode, `_thumbMode` and `Current` from those locals. I'm keeping the parsing exactly as it is. An unknown mode string just leaves `Mode` alone, and a missing or stale photo id falls back to `Items.FirstOrDefault()`.

The second issue is in `ApplyFilters(keep)`. It lets the current item through even when `Passes` rejects it, and both `Reload`'s tail and the filter-toggle handler pass `Current` in. That is why a filtered list still shows a non-matching photo. I could have made the exception conditional, but a filter that shows the current photo when it doesn't match is simply wrong. So I'm dropping the parameter and filtering on `Passes` alone. One consequence is that `Current` can now end up outside `Items` after a filter change or reload. I need to check that `RefreshLists` or the selection logic copes with that, either by moving to a visible item or by tolerating a current photo that isn't listed.

Tests should open a real project, move to a later photo and a thumbnail mode, close it, reopen it, and assert that both come back. They should also turn on a filter while sitting on a photo that doesn't match, and assert that the photo is no longer in `Items`.